After pausing a battle from the settings button and pressing Continue, the HUD's battle timer does not carry on from where it stood when the pause began. It should resume at the same value, so the on-screen clock stays consistent with the fight's own time.

Today `Pause` saves the current state, switches to `PAUSE` and pauses every character. It also calls `tip.timerNumShown.Pause()`. `Resume` mirrors this by switching back, continuing the characters and calling `tip.timerNumShown.Continue()`. That gives the timer a second, separate pause mechanism. But the fight already steps the HUD timer only while battling, so freezing the battle state is enough to stop the clock. The extra pause/continue on the timer is redundant, and it is probably what disturbs the timer's state after resuming. I could patch `Continue` inside the timer class instead. Removing the duplicate calls is simpler and leaves one source of truth: the battle state. The `tip != null` guards go away with those calls. I'll leave a comment in `Pause` explaining why the timer is not touched there.

The existing pause test only advances one frame, which is too little to expose a wrong timer. I'll run 100 `FRAME33` updates first so the timer has really moved. Then I pause via `SettingBtn` and resume via `Setting/Continue`. After resuming, the test asserts the shown text "01:26" and `GetTime()` of 3, so the HUD must match the values reached before the pause.